Users see candidates, sessions and tests that belong to someone else when one identifier is contained inside another. For example, user "12" also gets records assigned to user "123", and a candidate can be tied to the wrong session the same way. The IdUsers and IdCandidates columns hold several identifiers in one text value, each between ";". Filtering must match a whole identifier only. The goal is that each user sees exactly their own candidates, sessions and tests, and that a candidate is linked to its own session.

Today every filter on the multi-valued columns in this data manager is written as LIKE with the identifier wrapped in bare percent signs. That covers GetCandidatesAsync, the session list for the current user, GetSessionOfCandidateAsync, GetSessionAsync(Candidate), and the three Epreuve queries: the unrestricted one, the one for ProfilExaminateur with VisibleParExaminateur, and the fallback with VisibleParSurveillant. The doc comments already admit the flaw: a value like "12" matches inside "123", and in the session lookups the first row wins. So a candidate whose id is a substring of another candidate's id can be attached to the wrong session.

The cause is plain substring matching against a delimited list. IdUsers and IdCandidates keep each identifier between ";" characters. I can anchor the match by putting the separators into the pattern, so the parameter becomes "%;" + id + ";%". That way only a complete entry matches. I want to apply it to every one of these queries at once, including the string.Format call in GetSessionAsync(Candidate). Leaving even one query on the old form would keep the cross-user leak in that path.

I considered other approaches. One is loading all rows and splitting the column in C#. That pulls every candidate and session into memory and moves filtering out of SQLite for no gain. Another is normalising the lists into an association table, which is the cleaner model. But it means a schema and sync change, and that is far beyond fixing a wrong match. The separator-anchored LIKE keeps each query a single parameterised statement and changes only the values passed in. The SQL text stays the same.

The edge case I have to verify is the format of the stored value itself. The pattern only finds the first or last entry if that entry is also wrapped in ";" on both sides. I still need to check the code that writes or syncs IdUsers and IdCandidates to confirm it produces ";a;b;c;" and not "a;b;c". Otherwise the first and last ids stop matching entirely, which is worse than today. A list with a single entry has the same requirement. Identifiant and candidate ids are passed straight into the pattern, so any "%" or "_" inside them would still act as wildcards. That needs a look at what characters identifiers can contain.

Alongside this I want to update the summaries on these methods so they describe the separator-based match and no longer describe the substring behaviour. I also want to drop the SysaRen.Core.Models.Common and SysaRen.Core.Services.Common usings. Those are probably no longer referenced in this file, and the build will confirm it.

A test should put a user "12" next to records whose IdUsers contain ";123;" and ";12;". It should assert that GetCandidatesAsync, the session list and each Epreuve branch return only the ";12;" rows. The Epreuve check should also confirm that the visibility flags still filter in the examiner and surveillant branches. For GetSessionOfCandidateAsync and GetSessionAsync(Candidate), two sessions listing candidates ";7;" and ";17;" must resolve candidate 7 to its own session whatever the row order. Further cases should cover an identifier in first, middle and last position, and a single-entry list, so the dependence on the stored format is pinned down.